Many source files have built up using directives that are no longer needed. DimensionTool is one of them: it imports namespaces such as OblaLio.Mesh, OblaLio.Hud, OblaLio.Selection and OblaLio.Visuals, and its code probably uses none of them. The imports make dependencies hard to read and tie files to namespaces they don't rely on. Remove the unused imports while keeping every file compiling.

The file holds the partial class DimensionTool, and its header imports many OblaLio namespaces. These include OblaLio.Annotations.Scripting, OblaLio.Base.Commands.Dimension, OblaLio.Base.UndoAtomicOperations, OblaLio.Content, OblaLio.Internal.Expressions, OblaLio.IO.Parasolid, OblaLio.ItemProperties and several UI.* namespaces. As far as I can tell, the body of this part resolves nothing through them. I'll keep OblaLio, Annotations, Collections, Commands, Geometry, Journal, Properties, SessionCore and Tools, because the base type and interfaces probably come from those. DynamicDatumTool, IHasHudViewModelInfo and ICustomSelection are examples. Since the class is partial, the other parts have their own using lists, so trimming this one does not affect them.

Removing more than this is risky. Extension methods and attribute types resolve silently through a using directive. Extension methods are not visible at the call site, so I'll judge by building the project, not by searching for names. The same cleanup goes across the other files that change with this one, and some of them also switch OblaLio.Annotation to OblaLio.Annotations. There is no behaviour to test here. A clean build of every affected project, with no new errors or ambiguity warnings, is the check that matters.